The self-tracking entity tests have two gaps. First, the remito helper builds a remito with no pedido, but real remitos come from a pedido (StockCommonMgr.CrearRemitoDePedido). That means the tests do not cover what actually gets saved. Second, nothing checks a many-to-many relationship. We need a test showing that when a detached Rol gains one Funcion and loses another, saving it writes only to Rol_Funcion and leaves the Funcion rows alone. If this breaks, saving roles could corrupt the function catalogue.

Right now NuevoRemito builds a Remito with a description, company, branch, currency, document type, date and one line per quantity. It leaves IDPedido unset. The production path goes through StockCommonMgr.CrearRemitoDePedido, which creates remitos from a pedido, so the fixture should carry a pedido reference too. I'll set IDPedido = 40 and add a short doc comment saying the helper mirrors how remitos are built there. That way the existing save tests exercise the same shape as real data. I still need to check whether the SQLite schema enforces a foreign key on ID_Pedido. If it does, the remito tests may need a Pedido row seeded, or they will start failing.

The larger gap is many-to-many. Every test here so far covers parent-child graphs like Remito and Remito_Linea. Rol to Funcion goes through the Rol_Funcion join table, and self-tracking entities record that relationship through tracked changes to the collection, not through a scalar foreign key. That is exactly where a wrong save would re-insert or update the related entities themselves. I'll seed one role, two functions ("Vender" and "Anular"), and a link from the role to Vender. I'll load the role with Include("Funciones") in one context and Anular in a separate context, so both are detached the way a client would hold them. Then I call StartTracking, remove the existing function, add Anular, and save with the existing Guardar helper.

The test should check two things. Rol_Funcion must contain exactly the row ID_Funcion=11;ID_Rol=1, which proves the old link is gone and the new one exists. The Funcion rows must be unchanged from a snapshot taken before the edit, which proves no function was deleted, duplicated or modified. The Funcion snapshot is taken after loading, so the comparison covers only what the save does.